PropertyItem's name is read everywhere through a GetName() method call. The rest of the codebase reads state through properties, so this stands out. Callers should read the name as a plain Name property, consistently across all projects, so property-item code reads like the rest of the code.

In this Fibonacci code, two places read a PropertyItem's name through GetName(). The first is the filter that removes every "property.Fibonacci" item except "IsFibbonacci". The second is where a level number is parsed from Properties after trimming "Level" characters off the front. The same call is spread across panels, order entry, chart tools, the settings screens and a test. I want every caller to read the Name property instead. It probably has to exist on PropertyItem, which still needs a look. That way there is one idiom rather than a mix. Call sites on other types that keep their own GetName(), such as product.GetName(), stay as they are. Only PropertyItem reads switch over.

Behavior must not change. The comparisons, the TrimStart parse and its throw on an unparseable name all stay. I'll check that Name returns exactly what GetName() returned, including for items built from XML nodes. A test should pin that the Fibonacci level filtering and parsing give the same results as before.